The Van Helsing special attack effect still uses the shared effect base's old, unclear member names: the "moving toward target" flag and the skill id. It also calls the particle manager's old spawn method. The sibling effect classes are moving to the new names for the same members and for the spawn call, so this file must follow or it stops building. The names should say what they mean, and how the projectile flies, hits, deals damage and despawns must not change.

Today `Update` returns early while `gmt` is false. `Init` sets it to true. Reaching the target, `OnTriggerEnter` and `Despawn` each set it back to false. `OnArrive` looks up `DBC_Attribute_Skill.GetById(this.gms)`, and `OnStartEffect` spawns the start particle through `GameClassParticleManager.Instance.CreateParticleCache(effect, pos)`. None of this logic is wrong. The problem is that `gmt` and `gms` say nothing about what they hold. The sibling effects (the Van Helsing normal attack, Priest, Monk, Victoria) now read `bTarget`, `iSkillID`, `m_vDestination` and `CreateEffect` instead. Once the base class and the manager carry those names, this subclass no longer compiles.

I will rename in place rather than keep the old names as forwarding aliases on `EffectBase`. Two names for one field invite drift, and every caller is being updated anyway. I still need to check that `CreateEffect(string, Vector3)` on the manager has the same signature and pooling behaviour as the old call, so the start effect keeps spawning at `part_start` or at the fallback position. Some comments in `Init` and `OnArrive` still mention `gmt`. They probably need updating too, so they don't point at a name that no longer exists.

Each set and clear of the flag has to map one-to-one, with no new early returns and no change to where `OnArrive` or `OnDespawn` runs. A test should check a few things. A targeted shot homes in, snaps to the target and clears the flag. A collider hit switches to the hit object and arrives. `Despawn` disables the collider and clears the flag. Damage is computed from the same skill id entry as before.